The dwell time slider sometimes shows or applies a value 0.1 lower than where the slider sits. For example, a value meant to be 1.3 comes out as 1.2 because of float error during truncation. Values that land exactly on a tenth should stay on that tenth.

Round() in Dwell_Time_Slider divides Dwell_time_Slider.value by ROUND_NUM (0.1), casts to int, and multiplies back. The cast truncates toward zero. Because of float error, 1.3 divided by 0.1 can come out as 12.999…, which truncates to 12 and gives 1.2. The existing comment already admits this. I want to keep truncation rather than switch to Mathf.Round. The intent is for 1.37 to become 1.3, not 1.4, so real rounding would change that behaviour.

My fix is to add a small epsilon of 0.001f to the quotient before the cast. That absorbs the float shortfall, and a genuine 13.7 still truncates to 13. One edge case: a quotient within 0.001 below the next integer now rounds up, which is acceptable for a 0.1-step slider. The same floor bug and fix apply to RespawnTimeSlider's Round(). Tests should check 1.3 → 1.3, 1.37 → 1.3, and 2.1 → 2.1.